Several GameSession members have names that mislead about what they do. GetCollisions returns the voxel world, and CheckEntityCollision is used for two different purposes, arena bounds and blast hits. ResetTimer resumes the timer, and TryStartTimer draws it. Rename them so call sites read correctly, with no change in behaviour.

Today the power-up stack manager reads the render type via SessionManager.Current.GetState().RenderType, once in the setup path and once when drawing the recursion and throughput text. As part of the GameSession cleanup the session probably exposes RenderType directly, so this file should read SessionManager.Current.RenderType and drop the detour through GetState(). Other callers get the same treatment. GetCollisions becomes GetWorld, SetCollisions becomes SetWorld, and ResetCollisions becomes ResetWorld. ResetTimer becomes StartTimer, because it resumes the timer and sets IsTiming, and TryStartTimer becomes DrawTimer. The one-argument CheckEntityCollision becomes IsOutsideArena, and the two-sphere overload becomes BlastBlocks, so the entity update code says which check it means.

This is a rename only, so the comparisons against RenderType.First must stay exactly as they are. I still need to confirm that the RenderType member returns the same value GetState() did. Existing tests, such as the level state test that calls the timer method, need the new names, and they should still pass unchanged as proof that behaviour is the same.